The HUD's weapon bar background is held in a private field named `wBBcg`. That name says nothing about what the field holds. A reader has to trace the assignments to learn that it is the background texture currently chosen for the active character and juice state. The field should get a descriptive name so the HUD code is easier to read and maintain. Drawing and behaviour must stay exactly the same.

The private Texture2D `wBBcg` is the texture the weapon bar draws each GUI pass. It is passed to `GUI.DrawTexture` with `weaponBarBackgroundRect`. An if/else-if chain picks it, inside a check that `GMScript` is set. The chain looks at whether `GMScript.currentPlayerScript` is the range or melee character and at `isJuce`, then assigns one of `weaponBarBackground` through `weaponBarBackground3` and sets `isRangeChar`. The cryptic name is the whole problem. The public texture fields carry comments, but the field that holds the chosen one has nothing. I'm renaming it `currentWeaponBarBackground`. It matches the existing `weaponBarBackground*` naming and says the value changes with state.

I could instead fold the selection into a method that returns the texture. That would change structure and when the value is computed, which is more than a clarity fix needs. A plain rename is all I need. The field is private, so nothing outside this class can reference it, and the only uses are the draw call and the four assignments. No serialized Unity data is affected, since a private field without `[SerializeField]` isn't serialized. The comment above the selection mentions previous values, probably that the field keeps its last value when no branch matches. The rename doesn't touch that. There is no new behaviour for a test to pin down. A compile plus a quick look at the HUD for each character and juice combination should confirm the same background appears.